In TPresupuestoHist, calling Listar twice on the same instance piles the second result onto the first in ColsList, so callers see stale rows. Also, when ListKey finds no record, MsgError is often empty. Each listing should hold only its own rows, and a miss should report "No hay datos por mostrar".

Today, when Listar succeeds it calls Clear, adds the query's table to _Data and then calls Record_Load_List. That method walks the rows and appends each one to ColsList without resetting the list first, so a reused instance keeps the rows from earlier calls. I will start Record_Load_List with a fresh list instead of clearing it in Listar. That way every caller, including any other listing path that probably goes through it, gets replace semantics, and the comment at the call site has to say so. In ListKey, a successful query that returns no rows sets MsgError from SQLSelect.MSG_Error, which is likely empty because nothing failed. I will set MsgError to a fixed "No hay datos por mostrar". The Save_Msg log keeps its "not found" text.

The sibling history classes have the same two problems and should get the same fix. A test should list once with a broad filter, list again with a narrower one on the same instance, and assert that ColsList then holds a single row with the expected value.